Several test classes each carry their own private copies of the same helpers: reading a private field by reflection, counting live components, and pointing the mouse at a world position. One test even inlines the aiming math. The duplicated copies can drift apart and make the tests harder to maintain. Each helper should exist once and be shared by every test that needs it.

This test class declares three private static helpers. Private<T> reads a non-public instance field through reflection, and Ammo uses it to get currentWeaponInfo from the player's weapon actor. Live<T> counts active components with FindObjectsOfType. AimAt converts a world point into screen pixels from the main camera's orthographic size and sends a "mouse" command to GameHost. The bot test class has its own Private<T>, the opponents test class has its own Live<T>, and one of its tests computes the mouse position inline instead of calling a helper. The cause is that each class grew its own copy. The fix is to move all three helpers into the shared test base class as protected statics and delete the local copies.

Putting them on the base class, not a separate static utility class, means callers like Ammo keep their unqualified calls. Once Private is gone here, System.Reflection is no longer used in this file, so that using goes too. In the base, Object has to be written as UnityEngine.Object, probably because the base imports System and the bare name would be ambiguous. The inline aiming uses Vector3, so that caller will pass barrel.position to AimAt, which takes a Vector2. Existing tests should behave exactly as before. The aim-and-shoot test is the one most worth running, to check that the cursor still lands on the barrel.